Today each test begins from a freshly loaded menu with no frame run yet. This is not how the program really starts, because the engine also runs the first frame. The test harness should match a real start, so the menu's start-up output is already visible to tests without any waiting. Tests also need a way to check what a run's start wrote.

Right now the Player constructor calls NewRun. NewRun points Engine.Out at the log, clears the quitting and exit-dialog state, and calls Program.Start. Program.Start sets the level loader and loads scene 0, but runs no frame. So every test first has to call "wait 0" or "wait 1" before the menu's Start logic, such as the ad messages, has run. I plan to make Program.Start also call Engine.Frame, since that is what the engine does at launch. Then the constructor alone gives a real first run. The start-up output goes into the log before any Do call, so I'm exposing it as a Log property.

With that in place, NewRun as a separate method doesn't fit any more. A second "run" inside one test would run the first frame again before the test could change settings like PSUnityID or BannerPosition. So I'm folding NewRun into the constructor. The menu tests will model another run by clearing TsAdsManager.FirstTimeFlag and sending Start by hand. Tests should pin down three things. The ad lines appear exactly once in Log. They do not appear again after reloading scene 0. Banner position and the video game id still take effect on a later run's start.